In MoviePageViewModel, the backing field for the Item property has a meaningless, keyboard-mashed name. This makes the view model harder to read and maintain. It should get a clear, conventional name, matching similar placeholder-name cleanups happening elsewhere in the WhisperUI code.

Today the Item property on MoviePageViewModel is backed by a private field named _itemsdkfjsldjflskdjf. The property reads it, and its private setter writes it through Set(nameof(Item), ...). Behaviour is fine. The name tells a reader nothing and breaks the underscore-camelCase pattern the other backing fields follow, such as _movieProgress and _tagline. I'm renaming it to _item, which mirrors the property name the same way the neighbouring fields do. The same kind of cleanup is going on in other view models: _ccccccccbackitem becomes _allSpotlights, and XXXXCommand becomes ControlCommand.

The field is private, and Set uses nameof(Item), so change notifications and any bindings on Item stay the same. I still need to search this class for other references to the old field name, because any leftover use would break the build. Beyond a successful build, a test only needs to confirm that setting Item still raises a PropertyChanged event for Item.